A test comment explains the lookup-type convention by citing bare numbers ("274's attribute group queries (and 239's translations)"). A reader cannot tell what those numbers refer to. The comment should say in plain words which parts of the editor rely on lookup type 1 meaning a dimension table and 2 an attribute table.

The test ADimensionTableAsTheDatabaseHoldsItIsLookedUpByTheUnitsSize builds a RuleLookup with LookupType cast from 1 and checks that it is treated as a dimension table. Its comment justifies the raw value by pointing at "274" and "239". Those labels are unclear and mean nothing to someone reading the test cold. The behaviour itself is fine. Only the explanation is opaque, so I am rewording the comment. I will say it is the editor's attribute group queries, and its screens' translations, that read type 1 as dimension and type 2 as attribute. The rest of the note stays: a table with a NULL calculation dimension keeps the one a new table has.

I am leaving the test logic and the cast values alone. The point of the comment is that the raw numbers mirror what the database holds. Other comments in the suite may cite similar bare numbers and probably deserve the same rewording, but that still needs a look.